When the device at the configured IP address stops answering pings, the application freezes. Every place that waits for the device to come back keeps pinging until it gets a successful reply, and nothing ever ends that wait. If a ping call throws, for example because the address cannot be resolved or the network is down, the error escapes the handler. I want every one of these waits, across all forms, to give up after a bounded time and to survive ping errors. The user should then get the form back instead of a hung window with a wait cursor.

Each form follows the same pattern after it sends a command to the device. It sets the wait cursor and tries one ping inside a try/catch. Then it loops on `while (DonenCevap.Status != IPStatus.Success)`, sleeping 10 ms and calling `ping_at.Send(Properties.Settings.Default.cihaz_ip)` again. Only after that does it re-enable `tabPage2` and restore the default cursor. The loop has no exit except a successful reply. The `Send` inside it is not wrapped in any try/catch, even though the single ping just before it is. So an unreachable device hangs the UI thread for good, and a `Send` that throws ends the handler with an exception. In that case the tab may stay disabled and the cursor may stay as it is.

The root cause is simple: the loop has no time limit, and its body has no error handling. The same fragment is pasted into many handlers in several forms. One form also has a variant that skips the sleep and leaves even its first `Send` unguarded. The fix has to reach every copy, not just this file.

I considered moving the whole wait into one shared routine, or running it off the UI thread. Both would be cleaner. But each handler differs slightly in what it does before and after the loop, and changing the threading model would touch a lot of UI state. I'd rather keep each loop's shape and add two things. First, an early `break` when a shared check, `ping_beklemesi_doldu()`, says the allowed wait is over. Second, a try/catch with an empty catch around the sleep and `Send`, so one failed ping just counts as another miss. The check is a single helper, so the limit lives in one place and every form can call it. Where it sits and how long the limit is still need deciding. It has to be reachable from all the forms that use this loop.

The main edge case is how the helper knows when a wait began. If it only compares against a start time, that start has to be reset each time a new wait begins. Otherwise a second wait may give up at once, or never. I need to look at how each handler enters the loop and make sure the timer is reset at the right point. A second edge case is the first guarded ping before the loop. If it throws, `DonenCevap` keeps whatever it held before. If that is null, reading `.Status` would still throw before the new check runs, so that needs a look too. Third, after a `break` the code falls through to `tabPage2.Enabled = true` and resets the cursor, exactly as it does on success. Whether later steps in a handler need to know that the device never answered is something I should check for each handler.

The other forms need the same edit. That includes the variant without a sleep: there I also wrap the first `Send` in its own try/catch, because its comment notes that exceptions there are not caught.

A test should pin down three behaviours. With an address that never replies, each handler must return within roughly the configured limit and re-enable the tab. With a `Send` that throws, the loop must not throw out of the handler and must still stop at the limit. With a device that answers, the loop must exit on the first success as before, and the timer must reset between consecutive waits.